The 装材 workbook import window cannot be driven end to end. After a workbook is chosen, its sheet list stays empty, so no sheet can be picked. The field dropdown offers no field names. The toolbar buttons and labels show no text, so users cannot tell 取数 from 汇总. The whole path is wanted working and under test: choose a workbook, pick its sheet in the configured 装材表 format, give each column a field, run 取数 then 汇总 to get one material per data row, and press 确定 to keep the mapping as that format's template.

Today, choosing a file loads the workbook through ExcelHelper.LoadWorkbook and loads the same file into treeList1 with LoadExcel. Nothing fills cbbFileList from the workbook, so the sheet combo is empty and setting SelectedIndex to 0 on it fails. The form's setup builds the relation tables and an empty ZpsClList, but cmbFiedlName gets no items, so there is nothing to map a column to. The designer code names toolStripButton1 to 4, button1, label1 and label2 but gives them no Text.

The form changes are small. After loading the workbook I fill cbbFileList with each sheet name, from 0 up to NumberOfSheets. I add the field names clmc, clgg, cldw, syl, sl, jsbm, grste, tzste and djfl to cmbFiedlName. In the designer I set the texts: toolStripButton4 becomes 取数, toolStripButton3 旧方法, toolStripButton2 计算, toolStripButton1 汇总, plus 工作表, 文件 and 选择文件. The tree list's workbook loading, the ExcelConfig relation tables and the config paths also have to exist for the form to run, so they change with it.

For the test I drive the real window instead of calling handlers one at a time. The handlers are private, and the thing at risk is the wiring between them: file choice, then sheet selection, mapping, 取数, 汇总 and 确定. So I show the form through DialogJobsTests.RunAnswered. MainWindowTests.AnswerFileDialog answers the open-file dialog, and I find each control by name and call PerformClick on it. The test builds its own data with NPOI HSSF. It writes a template 装材表.xls holding only the header row into the SystemData/SystemConfig/ExcelConfig folder under the base directory, because that is where the form looks for format templates. It writes a user workbook with the same header and two data rows under a GUID name in the temp folder, so runs cannot collide. A finally block deletes both files.

There are a few edge cases. Quantities are real numeric cells, 12.5 and 3.0, not strings, so the test covers how displayed text becomes ClSl. The tree list reads cells through DataFormatter, so 3.0 probably reads as "3", and the expected strings say exactly that. 汇总 probably raises a modal message box reporting 汇总材料条数, which would block PerformClick. A 50 ms timer watches for a visible MessageBoxForm, records its text (or the title if no control contains that phrase) and closes it. The test only asserts that a box appeared, not its wording. The template has a single header row, so the Match texts offered after picking the sheet should be exactly the four header texts. I assert that before assigning fields.

I don't know how 汇总 handles blank or short rows here. The fixture avoids them, and I would check that code separately instead of guessing in this test.

The test pins down four things. The dialog returns DialogResult.OK. The summary box appears. ZpsClList holds, in order, PPR给水管|DN20|m|12.5 and 闸阀|DN50|个|3, one item per data row with name, spec, unit and quantity from the mapped columns. Finally, cxTreeList.Templetes["装材表"] keeps "clmc" as the Name of its first row, which shows that 确定 saved the mapping as the format's template rather than throwing it away.